When the account list in the Facebook Pay view closes, it fades out, but the account list, the pointer and the close button stay visible and invisible-but-present on screen. They should be fully hidden once the close animation finishes, without breaking a quick reopen.

CloseAccountList makes previewContent visible again and fades it in. It fades Pointer and accountListContent to 0 and slides them up by 20, then sets _isOpenAccountList to false. Nothing ever sets closeButton, Pointer or accountListContent to not visible. At opacity 0 they probably still take layout space and may still get touches over the preview. I can't hide them right away because that would cut off the fade. So I keep the task from the list's FadeTo, make the method async void, await the task, and then hide all three.

The tricky case is the user reopening the list during the 250 ms fade. If I hide without checking, the freshly opened list disappears. So after the await I hide only when _isOpenAccountList is still false. A test should cover close then wait, where all three are hidden, and close then reopen right away, where they stay visible. The open path probably already sets IsVisible true, but that needs a look.